Tag names are typed as raw string literals scattered across the scripts ("EastWall", "door", "Player", "SouthWall" and others). One typo or one rename in the Unity tag manager silently breaks a lookup or a comparison. Every script should refer to tags from one shared, checked source.

In CannonTrigger, Start finds the east wall with the literal "EastWall". OnCollisionEnter sets iaCannonOnDoor by comparing the other object's tag against "door". Boundary, CameraController, CastleLevelController, AnimationController, ButtonTrigger and PlayerController do the same with their own literals. CastleLevelController already reads tags.winningTrigger, so a tags holder exists. I'm routing every string through it: tags.eastWall and tags.door here, plus northWall, southWall, westWall, player, redButton and playerFeet elsewhere. Each of those members has to exist in tags with exactly the old string value, or a FindGameObjectWithTag lookup returns null and some Start methods throw.

Behaviour should stay the same. The door flag still flips back to false on any later non-door collision, and the isTrigger setup is untouched. A test should pin down that each tags member equals the string it replaces. It should also load a scene and confirm every wall, the player, the red button and the feet object are still found. Other scripts that still use literals need a look too.